When the batching queue is closed, its timer is stopped but never released. The timer handle stays alive for every queue that is created and then closed. Closing should free the timer. A timer callback that fires around close time must not fail or add work to a queue that is already completed.

Today the close path takes the lock and parks the timer with Change(Int32.MaxValue, Int32.MaxValue). It flushes the pending items through AddItemsToBlockingCollection and then calls CompleteAdding on the blocking collection. It never disposes the timer. Parking only pushes its next firing about 24.8 days away, so the handle lingers until finalization. I want to dispose the timer as the last step inside that same lock, after the final flush, so no pending item is lost. Repeated closes already do nothing, so the timer is disposed only once.

The risk is a timer callback that fired just before close and is waiting on timerLockObject. Once it gets the lock, it would call Change on a disposed timer and then try to add to a completed collection. So the callback should return early when IsAddingCompleted is true. A test should close the queue while a tick is pending and check that no exception is raised and every item is flushed exactly once.